When the spawn candidate list opens and the matching candidate is the first one, the scene selection never happens. The candidate looks selected in the UI, but the scene does not act on it. The first candidate should select in the scene the same way any other candidate does.

Today mCurrentIndex defaults to 0. After the loop that finds the matched candidate and sets its IsSelected flag, the code calls SelectCandidate. The old comment says the scene selection call is skipped when the match is at index 0. So SelectCandidate probably returns early when the requested candidate's index equals mCurrentIndex, as a guard against reselecting the current one. Because the default is 0, a first-position match looks as if it is already selected. Only the display flag gets updated, and the scene selection through mSelection never runs.

The smallest fix is to start mCurrentIndex at -1, a value no real candidate can have. Then the first call always goes through, whatever the index. I'd rather do this than remove the guard inside SelectCandidate, because the guard still blocks repeated selection later. I also need to check that nothing indexes mCandidates with mCurrentIndex before the first selection, since -1 would be out of range there. I'll update the comment to match. A test should build the view model with a match at index 0 and assert that the scene selection is triggered exactly once.